Two tests mix separate concerns, so they fail to say clearly what behaviour they guard. The logical-expression test has a stray space after the opening parenthesis in its main condition, and nothing checks on its own that a leading space inside parentheses is tolerated when extracting dependencies. The discrete-value test only covers a list effect with a number multiplier, so the plain list case (no multiplier) is never checked. Each case should be tested separately.

The test for logical expressions builds one condition string that starts with "( SELF.Amount.value = 0)", with a space after the parenthesis, and runs all three parser forms on it: filter expression, dictionary expression and dependencies. The whitespace quirk is folded into the main happy-path case. If the space matters to one parser and not another, a failure would be hard to read. I'd make the main condition clean, "(SELF.Amount.value = 0)", and add a separate dependency check on "( Amount.value = 0)". That keeps the tolerance for a leading space pinned down where it matters: ParseDependencies should still return just "Amount" for a bare name with no SELF prefix.

The discrete-values test has a similar gap. It parses "Mode" with raw value 30 and NumberMultiplier 2. It expects Default and Value of 1.5 and a converter output of 30. That tests the multiplier path only. Nothing shows that a plain List effect with no multiplier divides by ten on the way in and multiplies by ten on the way out. I'd split it into two effects. The first is a List with raw 15, which should give 1.5 and convert back to 15. The second keeps the multiplied case with raw 30, also giving 1.5 as Default and 30 from ConverterToMipl.

The test name promises "times ten and their multiplier", so both halves need their own assertions. Only this test file changes. No parser or converter code needs touching if the current behaviour already holds, which these assertions are meant to pin down.